The grow-timer hover test fails because Groundwork's own crop hover hint is on by default. It adds an extra line to the carrot's and raspberry bush's hover text, so the exact-string assertions for "Ready in 1h 06m" and "Regrows in 1h 40m" no longer match. The test should check only 002's timer text, without Groundwork's line.

The test spawns a carrot and a picked raspberry bush. It turns on Plugin.ShowGrowTimers through With and then compares the whole hover string, name line and timer line. Groundwork's setting Groundwork.GroundworkPlugin.Settings.Tools.CropHoverHints now defaults to On and appends its own hint to crop hover text. So the exact Assert.Equal comparisons break, even though the timers themselves are still right. I could loosen the checks to Contains, but that would hide extra or reordered lines. I'd rather keep the exact strings and switch Groundwork's hint to CropHoverHintMode.Off while those two asserts run.

The setting is a shared config value, so it has to be restored even if an assert throws. I'll wrap the With block in try/finally and set it back to CropHoverHintMode.On, its default. With doesn't take a Groundwork entry of that type here, so I set the value directly. The earlier check that the picked bush has empty hover text runs before the switch and keeps its setup.